The role identifier in this class lives in a backing field named `intRoleID2`. Nothing about the field is a second role, so the stray "2" makes readers wonder whether a second role ID exists somewhere. The permission lookup reads this field, and so does the public property that exposes it. The field should carry a plain name that matches what it holds. Behaviour must stay exactly as it is, with the same default and the same permission results.

The class keeps the current user's role in a private field `intRoleID2`, initialised to -1. A property around line 1058 returns and assigns it. The preference/permission routine also reads it. That routine first checks `tblUserPermissions` for any row matching `RegUserID`, then for one matching `RegUserID`, `RoleID`, `ResourceID` and `PreferenceID`. If the user has no rows there, it falls back to `tblRolePermissions`, keyed by `RoleID`, `ResourceID` and `PreferenceID`. The "2" suffix suggests a second role ID, but none of the code I'm touching refers to one. That is confusing, and it invites someone to add a parallel field by mistake.

I'll rename the field to `intRoleID` and update every place that uses it: the property getter and setter, and both lambdas in the permission check. Keeping the -1 default matters, because a role that was never set must still match no role rows. I'm not adding a new field and not renaming the public property, so callers outside the class keep compiling. Before settling on `intRoleID`, I'll check the class for an existing member with that exact name, since a collision would break the build or silently change which value is read.

Since this is a pure rename, the useful test is a behavioural one. For a user with explicit user permissions, the returned name list should be built from `tblUserPermissions` filtered by the role. For a user without them, it should come from `tblRolePermissions`. An unset role of -1 should yield nothing from the role fallback.